The helper routines that CLogFileDownloader and many other classes call have meaningless short names like iqg and iqh. That makes the allocation and cleanup code hard to follow and review. The calls should read as what they do, with behaviour left exactly as it is.

CLogFileDownloader allocates its temporary file name buffer in the constructor by calling Module1.iqg(520) and setting the first byte to zero. On teardown it deletes the file if a name was set, then releases the buffer through Module1.iqh. The same two helpers back every dorrezoIpp malloc and free wrapper in Module1. That means a block from one allocator can be released by any of the free wrappers. Because the names say nothing, a reader can't tell that these calls are paired alloc and free operations.

I'm renaming them across the project to AllocHeapBlock and FreeHeapBlock, alongside the other opaque helpers such as hzu, azf and blm. This is a pure rename: the arguments, the 520 size and the call order stay as they are. Every call site has to change together, or the build breaks. I still need to check the callers in files I haven't touched yet. The existing behaviour is the thing to pin down: the buffer starts empty, the file is deleted only when the name is non-empty, and the block is freed exactly once.